On the home screen, the gacha button, the guild button and the running main event's progress button do nothing today. The home scene builds its other entry points, such as the campaign, events, raid list, PvP and debug buttons, but these three are never given the components that make them work. Tapping gacha should open the gacha list when no particular gacha is chosen. Guild should open the guild home once the tutorial is done. The event button should open the current main event's progress over the home. Players need these routes to reach those screens from home.

The HomeScene entry in SceneTable lists one component set per button object. It covers the more menu, the campaign button, the raid list with its refresher, the PvP button through RedirectTo, and the debug button with UIButton and DebugToggler. The gacha, guild and event-progress buttons have nothing in that list, so they are never wired up. I need three more entries, placed before the debug entry so the table keeps the scene's order. The gacha button gets GotoGachaSceneButtonController. The guild and event buttons each get a BBButton and a ButtonSceneRouter. The router hooks the click itself, so no listener has to be added by hand.

Both routers share a component type, so each one has to learn which route it is. The RedirectTo case uses a single Serialized callback that sets one value. Here I'd do the same for ButtonSceneRouter, but pick the route from the router's position among its siblings, found under router.transform.parent. Guild comes first and EventProgress second, matching the row's order. I set "navType" through Set, since it is probably a private serialized field. I also name each router after its route, so a test can find it as "Guild" or "EventProgress". One thing to check: the sibling lookup assumes both routers sit under the same parent and nowhere else in it. If they sit under different parents, each one would pick index zero.

A test should log in and play through the tutorial, since the guild only opens after it. Then it should check that gacha replaces the home with the gacha list and that Guild replaces it with the guild home. Last, EventProgress should push the progress screen over the home, leaving a stack of depth 2 with the login's main event id. The new BBButtons can also break DebugTests' PanelButton, which searches every BBButton in the scene. It needs to search only under DebugPanel.